The field in UpgradeButton that holds the upgrade button's hover target scale is named as if it were about the selected state. The value is only used when the pointer hovers over an affordable upgrade, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

UpgradeButton keeps two precomputed target scales. One is the icon's hover scale, built from iconButtonOriginalScale times hoverScale. The other, selectedScaleChangeVector, is built from upgradeButtonOriginalScale times selectedScale. Its only use is in the scale-up path, where the upgrade button tweens toward it when upgradeButtonsManager.CanUpgrade says the next level's cost is affordable. The existing comment already calls it the size the upgrade button grows to on hover. Naming it after "selected" makes it look tied to the selected flag or to the icon's selected growth, and it sits next to hoverScaleChangeVector, which makes the confusion worse.

I'll rename the field and leave selectedScale alone, because that name is probably a serialized inspector field and renaming it could drop values already set in the scene. The field is private, so probably only this class needs updating, though I'll search to confirm. The tween, ease, SetUpdate(true) and the affordability check stay exactly as they are. A quick play-mode check that hovering still scales an affordable button and leaves an unaffordable one alone is enough.